The loop that lays out document tables and names their frame boxes uses a two-letter counter, `ni`. You have to work out from its use that it numbers the documents. Across the codebase there are other terse locals like this, such as `nm`, `nw`, `nf`, `nb`, `nk` and `mx`. The wanted outcome is to rename them so their purpose reads at a glance, which makes the code easier to maintain. Behaviour, output text and box names must stay exactly as they are.

In this command, `ni` starts at 0 before the loop over `docs`. Each pass pre-increments it when building `name` from `StringTable.CachedString17597()`, so the first box gets suffix 1, the next 2, and so on. That name then goes into `boxes` through the `StringTable.aoX()` format. The variable's only job is to give each document's box a sequential number, but `ni` says nothing about that. I'm calling it `docNo`, because it counts documents in `docs` order.

This is a pure rename, so the pre-increment has to stay exactly as it is. Switching to a post-increment, or starting from 1, would shift every box name by one. Anything that looks these boxes up by name would then probably miss them. I'm also leaving `xc`, `cy`, `k`, `W` and `H` alone, since they are layout coordinates and sizes and are fine as short names here.

The same cleanup applies in the other places with cryptic locals. `nm` becomes `norms`, `nw` becomes `suffix` for the duplicate-key counter, `nf` becomes `count`, `nb` becomes `setCount`, `nk` becomes `tooLongFrom`, and `mx` becomes `longest`. In each case I have to make sure every use in that scope gets renamed and that the new name doesn't shadow anything already there. For example, `count` inside the vertex-copy method has to be checked against existing locals. No new test logic is needed, but the existing tests should still pass. One of them should confirm that box names still come out numbered from 1 in `docs` order.